The shared RightType vocabulary has changed, and the collaborative accounting preferences code no longer matches it. Wherever a preference level should be editable, this code still asks for the old read-write value, which probably no longer exists under that name. The other screens in the module are moving to the new names. This one has to follow so that it compiles again. Each level (slave, master and standard) must stay editable or read-only in exactly the same cases as before, so that users see no change in which cells they can edit.

This file decides, row by row, whether each level of a preference can be edited. Whenever a level opens, it sets `RightType.ReadWrite`:

- In the Oui/Non handler near the top, when the value is `EnumBooleen.Oui`.
- In the three `ModeUtilisation` rules, when the mode is Standard or null. These are read from `ValeurEsclave`, `ValeurMaitre` and `ValeurStandard` into `Accessibilite`, `AccessibiliteMaitre` and `AccessibiliteStandard`.
- In the bank-writing authorisation cascade that is resolved through `DonnerValeurAUtiliser`.
- In the account-type checks, when the parsed `TypeCompteCynebexFact` equals `typeCompteAutorisantSaisiePreference`.

In every other case these places set `RightType.ReadOnly`.

The need comes from `RightType` itself. Across the module the same move is happening:
- `Read` becomes `ReadOnly`.
- `ReadWrite` becomes `Update`.
- `NotAccessible` becomes `Hidden`.
- `Configurable` also maps to `Update`.
- `DateComparisonType.Date` becomes `DateOnly`.

That suggests the enum was reshaped and `ReadWrite` is probably gone. This file already uses `ReadOnly` and `None`, which appear to survive, so only the editable side needs attention here.

I'm doing a direct one-to-one substitution of `ReadWrite` with `Update` at every site. I could add a small helper that maps a bool to a right, since the same ternary pattern repeats nine times. But that would mix a refactor into a vocabulary migration. It would also make the change harder to compare with the identical edits in the sibling files. Keeping each line's shape lets a reviewer check that only the editable value moved, while the conditions and the `ReadOnly` branches stay exactly as they were.

The edge cases must keep their current behaviour, and a plain swap preserves them:
- A null or non-`ModeUtilisation` value still counts as Standard, so that level stays editable.
- A null or non-bool bank authorisation still gives `ReadOnly`.
- The master level still ignores the slave value, and the standard level only looks at the standard value.
- The guard that skips a level whose `AccessibiliteStandard` is `RightType.None` is untouched.
- In the account-type branches, a null value or a failed `Enum.TryParse` still leaves the accessibility alone rather than forcing it either way.
- The comment about the row being read from `CurrentItems` rather than the sender is unaffected.

Several comments still say "gives ReadWrite" or "becomes ReadWrite". That is only wording, and the intent stays clear. Beyond this file, I still need to check whether any view, converter or binding compares an accessibility against the old editable value. If one does, it has to move to `Update` as well, or an editable cell would render as locked. The remaining preference screens and editions in the module need the same pass, which is what the other files are already getting.

A test should build preference rows with each trigger value and assert the exact resulting right:
- Oui gives `Update` and Non gives `ReadOnly`.
- A Standard or null mode gives `Update` at each of the three levels, and another mode gives `ReadOnly`.
- A true bank authorisation gives `Update`, and false, null or a non-bool gives `ReadOnly`. This should be checked at the slave, master and standard levels, including the master fallback that skips the slave value.
- A matching account type gives `Update` and a different valid type gives `ReadOnly`. An unparsable value leaves the prior accessibility untouched.
- A level marked `None` is never reopened.